Hosts cannot write `new IconEditorAx()` against the IconEditorAxLib interop assembly. Only the class and the dispatch interfaces exist, so nothing ties the control's events to a managed event interface. Hosts want the usual COM interop pattern: create the editor through its coclass name, then subscribe to Selected, HistoryModified, IconModified and ZoomChanged with ordinary += and -=.

Today the namespace holds _DIconEditorAx, the _DIconEditorAxEvents source interface, the IconEditorAxClass implementation and the handler delegates. There is no coclass interface, so `new IconEditorAx()` does not compile. Nothing carries [ComEventInterface], so the runtime has no way to route a += to the event provider. I'll add an IconEditorAx interface marked ComImport, with [CoClass(typeof(IconEditorAxClass))] and a Guid, that inherits both _DIconEditorAx and a new _DIconEditorAxEvents_Event. That event interface declares the four events and names _DIconEditorAxEvents and _DIconEditorAxEvents_EventProvider in [ComEventInterface]. It is ComVisible(false) because it is purely managed.

IconEditorAxClass then has to implement the four events as extern virtual members. The provider needs a finalizer and a Cleanup that unadvises each helper and releases the connection point. Cleanup must not throw, because it runs on the finalizer thread. The .NET Framework creates the provider on the first +=, but Mono probably does not. So the tests and the example create the provider themselves from the attribute's EventProvider type via Activator. Tests should check that `new IconEditorAx()` yields an IconEditorAxClass, that the attribute resolves to a provider that can be constructed, and that the Fire* calls reach subscribers. They should also check that Dispose with nothing advised is harmless.